Several data source operations misbehave. Refreshing a data source provider a second time duplicates its setting options instead of recognising the ones already stored. Saving a data list always replaces its UniqueId with "ellano_" plus the list name, even when the caller supplied one. If one of its tables fails to save, the list is still saved and reported as a success. Query conditions built from a query request only work for numeric values, because text such as a customer name is not quoted. All four should behave correctly: refresh repeatably, keep ids, report and undo failed saves, and accept text conditions.

In the provider refresh loop, each SettingValue of an option is checked for an existing row by calling GetSourceSettingOptions with value.ToString() in the unique-id slot. The stored options carry the option's UniqueId, so this lookup probably never matches and every refresh inserts the values again. I'll pass option.UniqueId to the lookup and narrow it by value with a filter on the SourceSettingOption Value property. srequest is reused on every pass through the loop, so I need to check whether Filter replaces the previous condition or adds to it. The test should refresh twice and count exactly 3 rows for 'ellano_platform_datasourceproviders_sql_querytype'.

SaveDataList sets dataList.UniqueId = "ellano_" + DataListName every time, which throws away any id the caller gives. I'll only set it when UniqueId is null or empty. A list saved without an id must still get "ellano_Customer Orders", and the existing assertion already covers that.

When the data list's tables are saved, the result of _SaveDataListTable is ignored. Inside that method, the result of _repository.Save is also ignored before the commit. I'll make the inner method return an error, with code "417" and "Error in Saving DataList Table", when the save does not succeed. In SaveDataList, a non-success result then rolls back the transaction if it was started locally, and the method returns an error using the code and message from the inner result. This is better than letting the exception path handle it, because the repository reports failure through a status rather than by throwing. To test it, a trigger aborts inserts into EllanoDataSources_DataListTables. The save should report an error and leave no 'Without Tables' row in EllanoDataSources_DataLists, which shows the parent list insert was undone.

In BuildQuery, the condition value is joined straight onto the column and operator. A value like Ann therefore produces invalid SQL. I'll wrap every value in single quotes and double any single quote inside it. Numeric comparisons still work against the quoted form in the test database, but the expected query string becomes "Customers.Id = '1'" and that assertion must change. A second test should filter on customer name "Ann" and return the rows Ann|10 and Ann|30.